On the quoted-price screen, saving only works against the "in use" price grid. When the user is on the second tab (overdue prices) and edits or saves a row, the save still reads the focused row from the in-use grid. Leaving the send-area text box also writes into the wrong grid. Saves from the overdue tab should act on the row the user actually selected there. Also, when the server call for a new record ID fails or returns nothing, the save should stop cleanly. Today it leaves half-built display rows behind and the form stays in a busy state.

Right now the save handler checks `gv_UsingQprice.SelectedRowsCount` and takes `gv_UsingQprice.GetFocusedDataRow()` no matter which tab is active. `txt_SendArea_Leave` does the same with `SetFocusedRowCellValue`. So on the overdue tab (`tabInfo.SelectedTabPageIndex == 1`) the edit goes to whatever row is focused in the hidden in-use grid, and the overdue row the user touched never gets marked modified. I'll pick the grid from the selected tab index in both spots: `gv_OverDueQprice` for index 1, otherwise `gv_UsingQprice`. That is a small choice at each site, which is less work than reshaping the handler around a shared view variable. In the leave handler I'll set the overdue grid by `QSR_RELATIONNAME.FieldName`. The `QSR_RELATIONNAME` column object probably belongs to the in-use view, so handing it to the other view could fail to match. Whether the overdue grid really has a column with that field name still needs a look.

The second problem is in the loop over `dt_Qpice_UPT`, which appends rows to `dt_Disp` and asks the server for a `QDR_ID`. When the call throws, the catch shows "访问服务器失败" and returns. But any rows already added to `dt_Disp` in this pass stay there, and `Istool` is never reset. I'll record `dt_Disp.Rows.Count` before the loop. On failure I'll remove rows from that index onward, set `Istool = false`, and return. An empty or whitespace `QDR_ID` counts as the same failure, so an empty ID can't be written into `drNew`.

A test should cover saving from the overdue tab: it should mark the focused overdue row modified and leave the in-use grid alone. It should check that the send-area text lands on the overdue row. It should also fake a server exception and an empty ID, and confirm that `dt_Disp` goes back to its starting count and `Istool` is false.